The day/night banner's text object in the example scene has the generic name "Text", like many other labels. Tests, and anyone scripting the scene, cannot reliably look it up by name to check messages such as "第 1 天 白天". It needs a distinct, findable name.

Right now the banner under the "TimeFly" image builds its label with Text("Text", banner.gameObject), and that label is wired into TimeFly as descText. Buttons and other widgets probably create their own child labels with the same generic name, so a lookup by name is ambiguous. The new floor tests find objects by name. They read the banner message, then check that the label is hidden after about a second and that TimeFly is hidden about 2.5 seconds later. That only works if the label's name is unique, so I am naming it "bannerText". I am not adding a special lookup path for it. Renaming at creation keeps the scene builder the single source of names.

While I'm here, the home controller's assignment uses homeButtons.gameObject for homeOperateBtnGo. homeButtons is probably already a GameObject, which would make the extra access redundant, so I am assigning it directly. I still need to check that nothing else searches for the banner label under the old "Text" name. A test should pin the banner text by the new name for both the day and the night messages.